Several scene test classes each define their own copies of the same small helpers: making an inactive object, reading an integer PlayerPref, and building a numbered set of objects. The copies can drift apart and clutter each class. The player tests should use one shared version instead.

PlayerTests defines two private static helpers. Off(name, parent) creates an object through Obj and sets active to false. Pref(key) wraps PlayerPrefs.GetInt. The same pair, or near copies of it, appears in the progress and shop tests, where it is sometimes named P. Since SceneTest now provides protected static Off(name = "panel", parent = null), Objs and Pref with the same behaviour, keeping private copies in PlayerTests would only hide the base versions and keep the duplication going.

So I delete both local helpers and let Many, the "Off(...)" call sites and every Pref(...) read resolve to the base class. No call site needs to change. The base Off takes the same (name, parent) parameters and does the same thing: create with Obj, then deactivate. Its default name "panel" has no effect here because PlayerTests always passes a name. The base Pref is also a direct GetInt. I still need to check that nothing else in PlayerTests relies on the removed overloads in a different way. The existing player tests are enough to confirm it: they should pass with exactly the same assertions.